Two user-facing paths in the document explorer have no end-to-end coverage. First, checking in a file through the check-in dialog: the dialog should draw fully as a user sees it (including the file grid's empty area, drawn with the appearance's font) and clicking OK should store the locally edited content as the latest version. Second, turning on "show working folder in title bar" in Tools > Options should make the main window's title end with the selected folder's working folder in parentheses. Both need tests so that regressions in drawing or option handling are caught.

The test class drives the explorer through the Shell helper: it creates folders and files in the store, selects items, queues answers for dialogs by form name with Shell.Answer, and runs commands such as Document.CreateFolder. Nothing yet exercises Document.CheckIn through its dialog or the Options dialog's title-bar setting, so I am adding two facts here.

For check-in, I need a real checked-out file. I create a folder and a file with content "one", resolve the local path through VaultExplorerAppBase.CurrentWorkingFolder.Retrieve for the folder's path, make sure the directory exists, check the file out to this machine at that path, and write "two" locally. When CheckInForm appears I call Refresh on it before clicking m_okButton, because simply clicking OK would skip painting; the grid's empty-area paint uses the appearance's font and is probably where a failure would hide. The assertion pins that file.Latest.Content decodes as "two".

The options test is awkward because the dialog is opened from the Tools menu rather than a command. I find the "Tools" item on MainMenuStrip and perform the "Options..." click on the UI thread via Shell.Run. Inside the OptionsForm answer I BeginInvoke so the check and accept happen after the form is fully shown, ticking m_wflInTitleCheckBox and accepting with the class's existing Check and Accept helpers, which still need a look. Saving options pops a message about the design application's viewer, which this machine lacks, so I queue Shell.AnswerMessage("OK") for it. Then I read Shell.Form.Text on the UI thread and assert it ends with " (" plus the working folder plus ")".

The setting is global, so leaving it on would leak into other tests' title expectations. I reset ShowWorkingFolderInTitleBar.Setting to false in a finally block so it is restored even when the assertion fails. The check-in test changes no settings, so it needs no cleanup.